When driving the game through the Player's text commands, there is no way to tell what an object actually looks like on screen. "tree" lists objects and their component types, and "text" lists visible text, but neither says whether a sprite is drawn, which sprite it shows, how transparent or scaled it is, or whether a particle effect is running. I want a "look NAME" command that reports this for an object and its active children. Objects that share a name should also be reachable by giving their path, so that the right one can be inspected or clicked.

Right now the command switch offers click, key, type, frames, wait, text, tree, scene and quit. "tree" prints each active object's name and its non-Transform component types, so I can see that a SpriteRenderer exists but not its state. Object lookup goes through Find, which skips inactive objects and matches only on t.name. When several objects share a name, the first one in traversal order wins, and nothing lets me reach the others.

I'll add "look" to the switch and to the help text in the default branch. It calls a new Look method that resolves the object with FindActive, probably the same resolver that clicking uses. If nothing is found, it prints "no active object named …". Otherwise it walks GetComponentsInChildren for SpriteRenderer and ParticleSystem. For each sprite it prints the object's path, shown or hidden depending on r.enabled, the sprite name or "-" when there is none, the colour alpha, and the x of the local scale. For each particle system it prints the path and whether it is playing or stopped. The default GetComponentsInChildren skips inactive children, which matches "active children". Disabled renderers on active objects are still listed, as hidden. I'm keeping this separate from "tree" so the tree output stays compact.

To handle shared names, Find also accepts a name containing "/" and compares it against the end of PathOf(t). PathOf already marks a repeated sibling name as name[2], so a path can pick out a later sibling. I prefix both sides with "/" so that "a/Button" cannot match "ba/Button". The path rule only applies when the name contains "/", so plain names resolve exactly as before. Because Find is shared, click and any other name-based command gain path lookup too.

Tests should check three things. "look" on an object with a disabled SpriteRenderer prints "hidden" with the sprite name, alpha and scale. A stopped particle system reports "stopped". A path ending in name[2] resolves to the second sibling, while a plain name still finds the first.